In the EET error path that runs when the client cannot be created, the local holding the result of MPohodaEetClient.HandleException is named hAEResult. The name is unclear and hard to read. It should have a descriptive name, with behaviour left exactly as it is.

When creating the EET client fails, the catch block calls MPohodaEetClient.HandleException(document, ex) to record the error state on the document. It then works out the error type, falling back to ErrorType.Unknown1000 when EetErrorCode is null. It passes the handler's Message into EetResult.Error for EetResultDisplayService.DisplayMessageWhenError, and finally syncs the document. The result lives in a variable called hAEResult, an abbreviation that says nothing to a reader. I'll rename it to handleExceptionResult so it plainly matches the call that produces it.

This is a local rename only. The variable is used at the display call and nowhere else in the block, so updating those two spots is enough. I'll leave the odd indentation of the ternary alone to keep the change minimal. Nothing observable changes: the same message is shown, the fallback type is the same, and the sync still happens. No new test is needed beyond the existing build and any tests already covering this failure path.